In the test host, the main menu, the mode picker and the version choice (free or unlock) open as blank objects with no buttons. Joystick navigation therefore has nothing to move between, and the controllers that lock or use their own buttons get nothing to work on. These screens should come with real buttons so tests can drive them with a joystick the way a player would.

Right now the scene builder only gives the prop wall a named blank prefab. The main menu, the mode picker and the version choice have no buttons under them, so MainMenuController's playBtn, restartBtn and talkBtn, UISelectController's freeBtn and unlockBtn, and UIModeController's btnPrefab are probably empty. The joystick input module is getting Horizontal/Vertical moves and Cancel alongside Submit, but a move event needs a selectable to land on. I'll add a small MenuButton helper beside OptionLanguage that creates a named child through MenuObject and gives it a Button. The version choice gets a fresh named prefab carrying UISelectController with its two buttons. The main menu prefab comes from SRResources, so I fill it only when it has no children. That avoids stacking duplicate buttons if the loaded prefab is reused across builds, which I should still confirm. The mode picker's btnPrefab becomes a prefab with a Button, since the picker probably instantiates it for each mode. I'm not giving the choice or the menu their own navigation wiring. Unity's automatic navigation between Buttons should be enough, and the controllers lock their own buttons through these fields.

Language picker items need a Button as well, so they can be selected. A test should select a menu button, send a Vertical or Horizontal axis, and check that the selection moves to a neighbouring button. It should also check that holding the axis does not move again before the repeat delay, and that Submit on the reached button runs its action.